The IL2CPP interop wrappers in PelreTix.EpicOnlineServices, such as the TitleStorageFileTransferRequestWrapper constructor, implicit conversion, CancelRequest and Release, are hard to read. Their locals carry names like ptr, ptr2, value, intPtr and intPtr2. Those names say nothing about whether a pointer holds the argument array, the native return value or the exception slot, and some comments even describe the exception as coming "through the out value". I want these locals renamed so each one states its role, and the naming kept consistent across the wrapper files. Behaviour must stay exactly the same. The goal is that reviewers can check marshalling and exception handling at a glance.

Every wrapper method in this file follows the same pattern. It stackallocs a void* array for arguments, or uses a null args pointer, and calls IL2CPP.il2cpp_runtime_invoke with a method info pointer and either the object pointer or IntPtr.Zero. It gets an exception pointer back through an out parameter and passes that to Il2CppException.RaiseExceptionIfNecessary. Then it either unboxes the returned pointer, as CancelRequest does for Result, or wraps it through Il2CppObjectPool.Get, as the implicit operator does. The logic is fine. The names are the problem. The argument array is called ptr, the returned object is called ptr2 in one method and ptr in another, and the exception is called value. With value as the name, "RaiseExceptionIfNecessary(value)" reads as if it checks a return value.

I'm going with three role names: args for the argument block, result for the pointer returned by il2cpp_runtime_invoke, and exc for the out exception. CancelRequest and Release already name their null argument pointer args, so args matches existing usage. The other files that change alongside this one use exc and result too, and objectPtr for the field setters. Keeping one vocabulary is the point, so I won't invent something more descriptive per method, like returnedWrapper. A uniform scheme makes a broken method stand out when the files are compared side by side.

The comment in the constructor also needs fixing: "comes back through the out value" becomes "comes back through exc". If I left it, it would point at a name that no longer exists. The other comments (null request becomes a zero pointer, object pool returns a managed proxy, Result is unboxed and copied by value) stay accurate without changes.

The scoping needs care. In the constructor and Release, the return value of il2cpp_runtime_invoke is discarded, so no result local gets introduced there. In CancelRequest, the early IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call also discards its result, and I leave it alone. Only the names of existing locals change. Argument order, the null checks (result != IntPtr.Zero in the operator), the virtual dispatch through il2cpp_object_get_virtual_method, and the unbox cast to Result* all stay the same. I also need to check that no rename collides with a parameter or field. The parameter is instance, and the fields start with NativeMethodInfoPtr, so there's no clash.

The same cleanup runs through the other wrapper files: intPtr/intPtr2 become exc/result in the getters, num becomes objectPtr in the write-barrier setters, and the array is renamed to args in the JSON converter. Some of those use nint or IntPtr* instead of void**, so I'm renaming there, not retyping. The files not in this batch probably follow the same naming and still need the same look.

For testing, behaviour is what has to hold. I'd want a check that the converter is still null-preserving, with a zero native pointer giving null. CancelRequest should still return the unboxed Result. A native exception thrown from any of these calls should still come out as a managed exception before any result is read. The simplest guard is to build and run the existing interop tests unchanged. Since only local names move, identical outcomes are the expected result.